The test for orphaned donor-scene objects only runs with the sun and ambience objects already destroyed. It checks that the effect stays on when the fix is off and is disabled once the fix is on. It never checks that the fix leaves a healthy scene alone. A fix that disables the shadow effect even while its sun still exists would pass. The test should cover that case too.

Right now the test destroys `sun` and `ambience` right after creating them. It calls `render` and `loaded` with DonorSceneFixes off and asserts `effect.enabled`. Then it turns the fix on and renders again. After that it expects the effect to be disabled and exactly one "disabled an orphaned shadow effect" log line. So the fix's behaviour on a live sun is never exercised.

I'll keep a single `try`/`finally` that resets `Enabled` to false, and arrange the steps inside it. First I turn the fix on while the sun and ambience are alive, call `render` and `loaded`, and assert the effect is still enabled. Then I destroy both objects, turn the fix off, and render again, asserting the effect is still enabled, so the disabled path is still covered. Last I turn the fix back on and run `render(); loaded(); loaded();` as before. The existing `Assert.False(effect.enabled)` and the single-log-line assertion then cover both things. The healthy pass logs nothing, and the orphan warning still fires only once despite the repeated `loaded` call. `reportedAudio` is reset once up front, before the healthy pass, so its audio path also runs once before the objects are gone.